The effects test for the move-to-start behaviour cannot fail. The object tagged as the start position sits at the origin, which is probably where the starter already is, so the check passes whether or not the starter moves. The test should prove the starter really moves to the tagged start point.

Right now the scene setup calls Scenes.Make("Start") twice. The first object gets the StartPosition tag and stays at its default position. The second is a separate, untagged object that is moved to (7, 0, 7). The assertion then expects the starter at Vector3.zero. The object that MoveToStart probably looks for is therefore at the origin. The starter, made through Add, is probably also at the origin, so the assertion says nothing about whether the effect ran. It looks like the intent was one marker object that is both tagged and placed at (7, 0, 7).

The fix is to create the marker once, keep it in a local, and set both its tag and its position on that one object. The assertion should then expect (7, 0, 7). That value differs from the starter's likely spawn point, so a broken or skipped move would fail the test. Only one object carries the StartPosition tag, so there is no question about which start is chosen. Nothing else in this test needs to change. The other effect checks stay as they are.